The Mpos binding class is cluttered with warning-suppression pairs that do nothing. After nearly every cached callback delegate field, a CA1416/CA1417/CA1422 disable is followed immediately by the matching restore, with no code between them. They suppress nothing, double the noise around each field, and make it harder to see which suppressions actually matter. Please remove these empty pairs throughout the class. Leave the behaviour, the public surface and the meaningful suppressions exactly as they are. This is part of a wider tidy-up of the binding sources.

Each Java method this class exposes follows the same pattern. There is a nullable `static Delegate?` field such as `cb_checkIntegrity`, `cb_reset_I` or `cb_secondGenerate_arrayBarrayBarrayBarrayBarrayB` that caches the marshalling delegate. A `Get...Handler` method builds that delegate once and reuses it. Right after each field sits `#pragma warning disable CA1416, CA1417, CA1422`, and on the very next line `#pragma warning restore CA1416, CA1417, CA1422`. Nothing sits between the two, so the analyzers are switched off for zero lines. The pair has no effect on the build at all; it is just noise.

These are different from the other pragma pairs in the file. A `#pragma warning restore CA1416, CA1417, CA1422` comes just before each of these fields except `cb_checkIntegrity` and closes a region that does contain code, probably the previous member's native callback or its registered wrapper. Those suppressions can matter when platform-compatibility analyzers run, so I keep every one of them. I only touch the adjacent disable/restore pairs that enclose nothing, after each of the cached-delegate fields from `cb_checkIntegrity` through `cb_secondGenerate_...`.

I could also strip every CA1416/CA1417/CA1422 pragma from the file, or move the suppression into the project's NoWarn list. I don't want either. That would widen the suppression from a few local regions to the whole assembly, and it is a behaviour change rather than a cleanup. Rewriting the file around a single enclosing pragma region has the same problem. Deleting only the empty pairs is the one edit that leaves the analyzer results untouched.

There are a few things to be careful about. Each pair goes away as a whole, disable and restore together, so the remaining disables and restores stay balanced and no later region is accidentally left open or closed early. Several fields, including `cb_checkIntegrity` and both `cb_createMessageSessionKey_...` overloads, are followed by XML doc comments on their handler methods. Removing the pragmas between a field and such a comment leaves the comment attached to the same method, and I keep the blank line that separates them. The overload-specific field names stay unchanged, since the handlers look up these exact fields. I also need to check that no empty pair is left behind because of slight whitespace differences, and that I don't remove a pair that actually wraps a line.

The sibling binding files are getting the same kind of tidy-up. That includes a `ThresholdType` getter ending in `;;;`, redundant `(Delegate)` casts before `JNINativeWrapper.CreateDelegate`, and an extra brace block in a constructor. It also includes renaming the local that holds the `StartCreateInstance` result to `__r`, and dropping a null-forgiving `!` on `string?` results from `JNIEnv.GetString`. This file only needs the pragma removal, but it belongs to the same sweep, so the bindings end up consistent.

Nothing here should change runtime behaviour, so a test only has to confirm that. The library should build with the same warnings, and with CA1416/CA1417/CA1422 set to error there should be no new diagnostics. That shows the real suppression regions are still intact and balanced. Existing tests that call through these bindings, for example device-information and mutual-auth calls, should pass unchanged. A simple source check would also help catch a return of the problem: it can assert that no `#pragma warning disable` is immediately followed by its matching `restore`.